The Perforce interop layer's message type exposes severity, error class and subsystem using the raw types from the underlying P4 API. Callers then have to depend on those native types just to read a message. We want these properties to use the wrapper's own Perforce-specific enum types, so consumers can inspect messages without referencing the low-level API.

Today `PerforceMessage` copies `SeverityLevel`, `MessageClass` and `MessageSubsystem` directly from the P4 types. The `P4ClientError` constructor reads `clientError.SeverityLevel` and calls the `GetGenericError` and `GetErrorSubsystem` extension methods. The `P4Exception` constructor does the same with `ex.ErrorLevel` and `ex.ErrorCode`. I am retyping those properties to `PerforceErrorSeverity`, `PerforceErrorClass` and `PerforceErrorSubsystem`, so each assignment needs an explicit cast. Casting is the lightest option if the new enums mirror the P4 values one-to-one. I still need to confirm that, because a mismatch would silently mislabel messages, whereas a switch-based mapping would not. In the exception constructor I call `P4ClientErrorExtensions.GetGenericError(ex.ErrorCode)` statically instead of through extension syntax. That keeps the call unambiguous once the wrapper may define similarly named helpers of its own. `ErrorCode` stays as it is, and so does `Message`, which is not interned in the exception constructor, unlike the other two constructors.

Every place that builds a message from a P4 severity has to change too. The detail path that passes `p4Exception.ErrorLevel` into the two-argument constructor now needs the same cast. Other callers probably do as well. A test should check that each P4 severity, class and subsystem value maps to the same-valued wrapper enum for both the client-error and exception constructors.